The battle test file has some clutter. Its header comment still mentions "jobs 9 and 10", which means nothing to someone reading the tests. It imports namespaces it no longer uses. The mission-end test copies GM into a local variable only to read credits from it once. The tests should read cleanly without this leftover noise, and their behaviour should stay the same.

The file opens by describing the battle as "jobs 9 and 10". That label has no meaning inside the tests, so I'll drop it and keep the rest of the description of what is covered. The file imports UnityEngine.UI and UnityStandIn. The parts I'm working on don't appear to need either, but I still need to compile to confirm nothing else in the file depends on them. The other test file that is being tidied at the same time also drops UnityStandIn. In the mission-end test, `var gm = GM;` is only used in the mission 12 credits check. I'll read `GM.credits` directly there instead.

The one thing to check is that inlining GM doesn't change what gets compared. GM is read after PlayOut has finished, a few lines later than where the old local was captured, with only PlayerPrefs reads in between. If GM is a property that looks up the game manager, it should probably still return the same object at that point, but I'll verify that. No new test is needed. The existing battle tests should build and pass exactly as before, including the mission 12 check that saved credits exceed 30000 and equal GM.credits.